In the item-cloning code, each slot is rebuilt from the world item that carries the same effect key. That world item is held in a local named `slot`, which sits right beside the `Slot` type and the `Slots[cc]` entries. Anyone reading or changing the level-projection maths has to pause to work out which "slot" is meant. The name should say what the variable holds so the code reads plainly. Behaviour must not change.

Inside the loop over `cloneditem.Slots`, I look up an `InventoryItem` with `InventoryHelper.GetInventoryListItemByEffect(worlditems, cloneditem.Slots[cc].Key)`. The result goes in a variable called `slot`. I then build a new `Slot` from its `EffectKey`, `EffectTintColor`, `MaxDamage`, `EffectDescription` and `EffectValueDisplay`. For sword, god and wear/buff items, I scale the value by `LevelProjection * (projectionlevel - 1)` and round it. The problem is that `slot` is an inventory item, not a `Slot`. In one statement it sits next to `new Slot()` and `cloneditem.Slots[cc]`, and the projection line mixes `slot.LevelProjection` with `cloneditem.Slots[cc].Value`. That line reads as if it used two kinds of slot.

I'll rename the local to `effectitem`, since it is the world item found by effect key. I considered changing the type or adding a helper to build the slot, but that goes beyond a naming fix. This is a pure rename in local scope, so nothing outside this method changes. I only need to catch every use, including the one in the projection formula. No test should change. Existing expectations stay as they are, for example the comment's case that base 10, projection 0.2 and level 4 gives 16.